When a user is created without a password, the initial password is the lowercased user ID plus a suffix hard-coded in the service. Each deployment should be able to set that suffix through configuration instead of having it fixed in code.

Today `UserServices` builds the fallback password from `user.UserId.ToLower()` plus a literal `"@Quatedor!"` whenever `user.Password` is blank, then BCrypt-hashes it. Changing the suffix means a code change and a rebuild. I'll inject `IConfiguration` into the constructor, alongside the factory, current-user service and logger, and read a `DefaultPasswordSuffix` key at the point of use. Injecting it into `UserServices` keeps the rule in one place, and a dedicated options class would be heavier than one string needs.

The host registers `IConfiguration`, so DI resolution should keep working. Any code that constructs `UserServices` by hand probably needs updating. If the key is missing, the indexer returns null and the password becomes just the lowercased ID. So the key has to be present in every environment's settings, including the test fixture's. A test should create a user with no password and check the stored hash against the lowercased ID plus the configured suffix.